When the installer sets up the PelreToPay pay agents, a failure for one agent type can be hidden by a later type that succeeds. The step can then report success and let the install continue even though some agent files are missing or were deleted as corrupted. The step should report failure, and block continuation, whenever any agent fails.

Today the loop over _types assigns IsSuccess and AllowContinue for each agent type, for example from TryDownloadFile in the version fallback path. Each iteration overwrites what the one before it set, so the final values only describe the last type. There is also a path where a downloaded file's hash does not match: the file is logged as corrupted and deleted, but IsSuccess is never set to false. That failure is therefore invisible, even if it is the last agent in the list.

My fix is to keep two running flags across the loop. At the end of each iteration I AND them with the current IsSuccess and AllowContinue. After the loop, I push any failure back onto the properties. I also set IsSuccess to false in the hash-mismatch branch. I prefer this over returning early at the first failure because the loop should still try every agent, and the cleanup of the previous pelreTo Pay folder after the loop should still run.

One thing still needs a look. If IsSuccess already holds a stale value when the loop starts, a type whose branches never assign it will carry that value into the running flag.

A test should cover two cases. In the first, one type fails and a later type succeeds, and the step must end with IsSuccess false and AllowContinue false. In the second, there is a hash mismatch, and the step must end with IsSuccess false.